The constants table class carries accessors that nothing in the game uses: a row `count` and typed lookups that parse constants as int or float. Along with other unused pieces elsewhere, these should go. The class should keep only what callers need: `metaData`, `Parse` and `QueryString`.

The TDConst class exposes `count`, which returns `m_DataCache.Count`, plus `QueryInt` and `QueryFloat`. `QueryInt` runs `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` on the result of `QueryString`. `QueryFloat` passes that result to `Helper.String2Float`. As far as I can tell, no caller uses them. This fits a wider cleanup that also strips the list and reload helpers from TDPurchase and trims UGridListView and AbstractGuideCommand. I am removing them rather than marking them obsolete because dead public API only invites callers to depend on it.

Once `QueryInt` is gone, the `System.Globalization` import has no use and goes too. `QueryString` stays exactly as it is, including the warning through `Log.w` and the empty-string result for a missing key. Before removing anything I need to search the project for `TDConst.count`, `QueryInt` and `QueryFloat`. I also need to check whether `Helper.String2Float` loses its last caller. A compile of the whole project is the real check here.